The shared helper that maps query results into objects is moving to a plain list type instead of the WPF-specific observable collection. The sale-side query methods, such as the integral settings and batch prizes ones, still promise an observable collection that screens bind to, so they must keep returning one with the same rows.

Right now methods like the integral-set query and the batch prize query pass the result of DBHelper.ReaderToList straight through as their ObservableCollection return value. That only works while the helper itself hands back an ObservableCollection. Once it returns a general list, probably List<T> or an IEnumerable<T>, every direct return and assignment stops compiling. I could make each method's return type a list, but callers and bindings depend on ObservableCollection, so I keep the public signatures. I wrap the helper's result in a new ObservableCollection<T>, which copies the items in order. The same edit is needed at every ReaderToList call site in the BaseClass files.

One edge case matters. The ObservableCollection constructor throws on a null source, so I still need to check whether ReaderToList can return null. If it never does, the existing list == null fallbacks elsewhere are harmless but unreachable. A test should confirm these methods return an ObservableCollection holding the same rows in the same order, and an empty collection when nothing matches.